The modification table knows only two NeuCode lysines, under long ad hoc names, so the other common NeuCode lysine isotopologues (the +4, +8 and +12 variants) cannot be chosen as labels. We want the full set under one systematic naming scheme, with existing tests still working.

Today the table in BaseLibS.Mol has two NeuCode lysine entries, "Lys8-NeuCode-13C6-15N2" and "Lys8-NeuCode-2H8". Both are +8 labels with mass defects 36 mDa apart. The names spell out the isotopes freely, and that pattern does not carry over to mixed labels such as 13C5 2H2 15N1. I am renaming by the counts of 13C, 2H, 15N and 18O atoms. The two existing labels become K6020 and K0800. Eight more isotopologues come in at +4, +8 and +12, all of ModificationType.NeuCodeLabel on K, anywhere. Each composition has to balance its heavy atoms against the light ones removed, so the delta mass is only the isotope shift.

The pipeline test looks labels up by name in Tables.Modifications, so its two strings must switch to K6020 and K0800. Its pairing comment about 36 mDa still holds. Other code or saved parameter files that use the old names probably need a search too. The test should keep confirming that the pair's DeltaMass values resolve and differ by about 36 mDa.